Across the UI scripts, local variables carry vague placeholder names such as inf, temp-prefixed names, num and plural loop variables. These names do not say what they hold, which makes the UI code harder to read and review. In the passive-skill panel, the sailor looked up for each environment check should be named for what it is. Behaviour must stay exactly the same.

In UI_PassiveSkill, each of the three environment checks runs the same steps. It takes the first ESailor from a skill list, fetches that sailor's MySailorInventory through MyInventoryDataManager.Instance.GetMySailorData, and stores the result in a local named inf. It then tests isHave together with a level threshold: 3 for the bush case and 1 for the fog case, and 2 for the rock case. If the test passes, it toggles the matching pair of objects. The value is one sailor's inventory entry, and inf says nothing about that, so I'm renaming it to sailor in all three blocks.

This is purely a rename. The conditions, the thresholds, the reliance on skillList[0] only, and the SetActive calls all stay identical. I am not merging the three blocks into a helper. That would be a structural change, and it doesn't belong in a naming pass. Each inf is a local inside its own if block, so the three renames can't collide with each other or with any field. The same kind of cleanup is going into the ship slot, inventory slot manager, limit button, main ship panel and upgrade slot scripts. There is no new behaviour to test. The useful check is that the project still compiles and that the bush, fog and rock indicators react at the same sailor levels as before.